Quest objective reporting in the game engine no longer builds against the reworked RemoteServices layer. The code that registers the reply handlers for flagging and checking quest objectives uses property-style assignment, which the new RemoteServices does not accept. The file also imports WelneVan namespaces it no longer needs and keeps an unused static flag. Quest objectives should still be flagged and checked on the server, with replies reaching the same handlers as before, and the file should compile cleanly without stale imports or dead fields.

Today, before each request to flag a quest objective as complete, the engine assigns a new FlagQuestObjectiveComplete_UserCallBack delegate, wrapping FlagQuestObjectiveCompleteCallBack, to a property on RemoteServices.Instance. It then calls FlagQuestObjectiveComplete(objective) and records the objective in QuestObjectivesSent. This happens in two places: the loop path and the path taken when the objective is not already completed. The quest check works the same way. It assigns CheckQuestObjectiveComplete_UserCallBack and then calls CheckQuestObjectiveComplete(quest). The replies come back later through those handlers.

RemoteServices is now a partial class in the Kingdoms namespace, built around a result queue that processData empties on the main thread. Per-call user callbacks are registered through explicit setter methods. TutorialManager already uses this form, with set_MobileTutorial_UserCallBack and set_MobileTutorialAdvisor_UserCallBack. The property assignment here no longer matches that surface, so the fix is to call set_FlagQuestObjectiveComplete_UserCallBack and set_CheckQuestObjectiveComplete_UserCallBack with the same delegates. CommonData_UserCallBack is still a real property, so I leave the common-data path alone. Only these two per-call callbacks need the new form in this file.

I could add property wrappers to RemoteServices so that the old assignment syntax keeps working. That would mean two ways to register the same callback, while other callers such as TutorialManager already use the setter form. Following the existing convention keeps RemoteServices smaller and makes every call site look the same.

Behaviour must not change. The comment says the callback is set again before each request, so the reply goes to this handler whatever was set before. That ordering still holds because the setter runs immediately before the request call. QuestObjectivesSent is still updated right after each flag request, and the alreadyCompleted guard is untouched. There is one edge case I keep in mind. Another caller could replace the shared callback between the request and its reply, and then the reply would reach that other handler. That risk exists today as well, and this change neither widens nor narrows it.

There is also some cleanup. The imports of WelneVan.UI and WelneVan.XMLRPC appear to be unused now that the remote layer lives in Kingdoms and WelneVan.Unity.XMLRPC. They may also no longer resolve, so I drop them and keep WelneVan and WelneVan.Unity.XMLRPC. The private static shieldsWorking flag is set to false and probably read nowhere. Before deleting it, I need to search the other parts of this partial class to confirm nothing reads it. Other files also move off WelneVan.UI, such as the one that now imports Kingdoms.CustomSelfDrawPanel statically, so this fits the same migration. Any other callers that still assign these two callbacks as properties will need the same conversion, and I should search for them.

A test should check three things. First, flagging a new objective registers FlagQuestObjectiveCompleteCallBack, issues exactly one FlagQuestObjectiveComplete request, and marks the objective in QuestObjectivesSent. Second, an already completed objective sends nothing. Third, checking a quest registers CheckQuestObjectiveCompleteCallBack before the request, so that a queued reply delivered by processData reaches that handler. Finally, the project should build without unresolved namespace errors.